The JSON-to-instruction parser closures in the AstIO partial class are harder to read than they need to be. The literal mappers for rounding, rotate and compare instructions (Roundpd, Roundps, Vprotb/d/q/w, Cmppd/ps/sd/ss), and the curried binder stages, each bind a throwaway local used exactly once. In the binders that local is named `inner`, which collides visually with the `Inner` field. I want these bodies to read as single direct expressions, matching the same cleanup in the sibling AstIO files. Parsing results, evaluation order and error behaviour must stay exactly as they are.

Right now each literal mapper's Invoke takes the JSON value x and binds e = x[1]. It then passes e["K"] through ConstantParser, wraps the resulting Iexpr in X64instr.Lit, and returns the matching I_XsXd or I_XsXds union case. The binder stages (BoundParser's owner, IntArgBinder2's owner, IntPairBinder2's owner) work the same way. Each binds a local to this.Inner.Invoke(...) with the int or string argument, then hands it to a new wrapper. None of these locals is reused, checked or logged. They exist only to be passed on.

The local adds nothing and hurts readability. In the binders the local is called `inner` while the field is `Inner`, so a reader has to check which one is meant on each line. The same pattern repeats across many near-identical classes, including the I_M128sXd, I_XsXsXd and I_M32/M64 families in sibling partial files. That makes the noise multiply. The job is to state each body as one expression.

One option is a shared helper that reads x[1]["K"] and builds the Lit. That would change the shape of every closure class and add a new member, which is more than this cleanup warrants. It also changes nothing about behaviour that matters. Inlining keeps every class's fields, constructor and override signature untouched. Only the method body changes, so the serialization attributes and the debugger-hidden Inner fields are unaffected. I'll keep ConstantParser as the field name here and leave ExprParser and ToExpr alone in the other files. Renaming across families is a separate concern.

Evaluation order is the edge case I need to be sure of. In C#, the nested expression still evaluates x[1] first, then indexes "K", then calls ConstantParser.Invoke, then constructs Lit, then the union case. That is the same sequence the two-statement form had. So if x has no slot 1, or the object lacks "K", the same indexer throws at the same point, before the parser runs. The doc comment says the arity check with its message happens before this mapper runs. I'm not relying on that for correctness, because the inline form neither adds nor removes a guard. For the binders, this.Inner.Invoke still runs once, eagerly, before the wrapper is constructed. The partial application keeps the same laziness.

Beyond the hunks in this file, the same inlining belongs in the sibling AstIO files so the style stays consistent. That covers the I_M128sXd mappers and curried parsers, the I_M32sXsXsXd and I_M64sXsXsXd binder stages, the Vpermil2pd/ps mappers and the I_XsXsXd binders. Any other families following this pattern probably need the same edit. I should grep for single-use locals feeding straight into a `new ...` or `New...` call before I consider it done. In Vpermil2pd, the explanatory comment about slot 0 and slot 1 should stay, since it still describes the inlined indexing correctly.

Since behaviour must not move, tests should pin down outputs rather than structure. For each affected case, parsing a JSON list whose slot 1 carries a "K" expression should yield the expected union case, holding a Lit around the parsed expression. The curried binder chain, applied with a name and the two ints, should produce a parser that behaves the same on the same input. A malformed input, with slot 1 missing or "K" absent, should fail with the same exception type it does today. That guards against anyone later "fixing" the indexing by accident.